The ball spawner code casts the result of instantiating prefabs with "as GameObject", even though the generic Resources.Load<GameObject> already makes Instantiate return a GameObject. These casts add noise and raise redundant-cast warnings. Remove them across the ball spawners so the code reads cleanly, with no change in behaviour.

In this spawner, the TangentLine prefab and the SelectBallView prefab are each loaded with Resources.Load<GameObject> and passed to GameObject.Instantiate. Both calls sit inside checks that AppStateModel.FSM.CurrentState is not AppStates.TRAINING. Because the argument is typed as GameObject, the generic Instantiate<T> overload is chosen and already returns a GameObject. The trailing "as GameObject" therefore never changes the result. It only adds noise and a redundant-cast warning. A sibling spawner does the same thing with the PulsingBallHighlight prefab in PrepareBall, so I'll fix that one too to keep the spawners consistent.

I could switch to the non-generic Resources.Load and keep the cast, but that goes the wrong way and loses type safety. Dropping the cast is the minimal, correct fix. One edge case: if the prefab path fails to load, Instantiate throws whether or not the cast is there, so error behaviour doesn't change. Nothing else depends on this, and other files may hold more of these casts worth a look. There's no logic to pin down in a test beyond the project still compiling and balls still getting their tangent line, selection view and highlight children outside training.